When a shop order is imported, there is no clean way to turn its ISO currency code into the Wawi currency the order should carry. Orders need to get the matching currency from tWaehrung. If the Wawi has no currency for that code, the order should still get a usable currency: the standard one.

The helper class already has two small lookups. One trims strings to a given length. The other, GetCountry, maps an ISO code to the Wawi's tLand row and falls back to a country named by the code. The order saver also needs a currency, and shop orders bring an ISO code. In tWaehrung that code sits in cEAMapping, so I add a sibling lookup through cylatroWaehrungList.FindByEAMapping. I put it next to GetCountry so callers resolve both the same way, instead of each saver querying tWaehrung on its own.

Shop data may come in with stray spaces, so I trim the code first. A null code passes through `?.` and just finds nothing. When nothing matches, I fall back to cylatroWaehrung.getStdWaehrung() instead of returning null, because an order without a currency is worse than one in the default currency. Tests should cover three cases: an exact match, a code padded with spaces, and an unknown or null code that falls back to the standard currency. The callers in the order saver still need to be wired to this lookup.